The Azure Table event-log test fails whenever AZURITE_TABLE_CONNECTION_STRING is unset. That is the normal case for a developer who runs the test suite without Azurite. The test should be reported as skipped, with a message pointing to the README, when Azurite isn't available. It should still run fully under .ci/run, which starts Azurite and sets the variable.

Right now EventLogInsertsEachRecordableEntryIntoItsTable is a plain [Fact]. It reads AZURITE_TABLE_CONNECTION_STRING and asserts the value isn't null or empty. A missing environment is therefore reported as a failure, which mixes "Azurite not started" with real regressions in the Azure Table insert path. I want the xUnit result itself to say "skipped". A skip from inside the test body isn't an option I'd rely on here. An early return would make the test look like a pass. The cleanest fit is a small FactAttribute subclass that checks the variable in its constructor and sets Skip when it is null or empty. Skip's text is what runners show, so the README hint moves into it.

The test body can then read the connection string without the assert, because the attribute already guarantees it is non-empty whenever the body runs. The .ci/run comment can go, since the attribute's summary now says where the variable comes from. Any other Azurite-backed tests should probably use the same attribute, which still needs a look. To check it, I run the test once with the variable unset and confirm it shows as skipped with the message. Then I run it under .ci/run and confirm it still executes and inserts each recordable entry into the randomly named table.